LobbyController is hard to read and maintain. Many of its locals have meaningless names like num, num2, array, component3, property4, text and flag, and several loops copy LobbyCharacter.characters into a temporary array before iterating. Anyone changing the ready-count properties, the map filtering in setup, the device attach/detach handlers, custom gamemode info, training defaults or room-property syncing has to work out what each variable means first. Please clean up these spots so every local says what it holds. Behaviour must stay exactly the same, because the lobby logic is sensitive and this is meant to be readability work only.

Right now the lobby code works, but its locals carry no meaning. The ready-count properties each declare `int num = 0`, copy `LobbyCharacter.characters` into `LobbyCharacter[] array`, loop over it and return `num`. The setup code grabs `startGame`'s and `lobbySettings`' UISprite into `component`, `component2` and `component3`. The map filtering builds `list` and tracks removals with `flag`. The training-defaults method uses `num` through `num4` for a map index, a mode index and two best times. The room-property handler reads `property` through `property4`. The code is correct as it stands, but you have to decode it to review it.

My plan is purely renaming and dropping redundant temporaries. I want names that match intent. The counters become `readyCount`, or `count` in the previous-characters property. The sprites become `startGameSprite` and `lobbySettingsSprite`. The map list becomes `loadableMaps`, with `anyMapUnloadable` as its flag and `sceneName` for the string that falls back to `map.Name` when empty. The gamemode lookup gets `nameValue` and `descriptionValue`. The training defaults get `mapIndex`, `gameModeIndex`, `bestTime` and `bestAdvancedTime`. Initialise gets `modes` and `modeIndex`. The room properties get `gameModeIndex`, `mapIndex`, `randomModeMask` and `randomMapMask`.

For the loops, I'll iterate `LobbyCharacter.characters` and `maps` directly rather than through a local copy. Assigning an array reference to a local and then using foreach on it gives the same result as using foreach on the field. foreach over an array evaluates the expression once, so even if the static field were reassigned mid-loop, the iteration would behave the same. In `OnDeviceAttached` the two loops used `lobbyCharacter` and `lobbyCharacter2` respectively. Foreach variables are scoped to their loop, so both can simply be `lobbyCharacter`. I'll leave the previous-characters loop alone, since its local `previousLobbyCharacters` already has a decent name and reaches through `Instance`.

I'm considering whether to go further: rewrite the counts with LINQ `Count`, or merge the three nearly identical ready-count bodies into one helper taking a predicate. Both would shrink the code, but they change allocation patterns and the shape of hot property getters. They also make the change harder to verify by eye. Keeping the loops and conditions byte-for-byte identical, with only names changing, means a reviewer can confirm equivalence quickly. The long boolean conditions involving `trainingMode`, `Ready`, `Local` and `isBot` stay exactly as they are.

There are edge cases to mind. Two `startGameSprite` declarations live in separate `if` blocks, which is legal because each block has its own scope. Renaming `gameModeIndex` and `mapIndex` in the room handler is fine because they are locals in a different method from the training-defaults ones. I must not shadow any field named `modes`, `count` or similar; I'll check the class members before settling. The `out` variables keep the same declare-then-TryGet pattern, so the language-version assumptions don't change. Nothing outside this file needs touching, since every renamed symbol is local.

A test should pin down that behaviour is unchanged. The ready counts should match for mixes of ready, local and bot characters, with and without `trainingMode`. Null entries and a null `characters` array should both give zero. Map filtering should still drop unloadable scenes, and should only replace `maps` when at least one was removed and some remain. The training default should choose the first map whose basic or advanced time is under 0.1 or over bronze. If every map passes, it should fall back to the last map with mode 1. Room-property sync should still apply the masks only when present.